The collider-fitting helpers in Tools reset an object's rotation by building a zero Euler rotation each time. That reads as a conversion rather than "no rotation". We want the reset to state its intent plainly, with fitting behaviour unchanged: same bounds, same final orientation.

Both helpers that fit a collider to a GameObject's renderers first zero the object's rotation. Renderer.bounds is world-axis aligned, so the bounds only line up with the object's own axes when it is unrotated. The object keeps that rotation afterwards, which the comment above the first reset says outright. Today each reset is done through Quaternion.Euler(0, 0, 0). That is the identity rotation, but it makes the reader work that out, and it needlessly converts from Euler angles.

I plan to use Quaternion.identity in both places. It is the built-in constant for "no rotation", it needs no conversion, and it gives the same result. I do not want to write an explicit new Quaternion(0,0,0,1), since that is less readable, and I am leaving the rest of the bounds logic alone. That includes the skipping of renderers named Left or Right. Since nothing should change, a test should fit colliders on a rotated object and check that the collider size and centre and the final rotation match what they were before.